In the TipoDeObservacao repository, the filtered read breaks when the caller gives no filter expression. It should then return every non-deleted record. Inserts should also be safe when several threads use the shared connection, as the other operations already are.

The filtered query on TipoDeObservacao passes `param` straight into `Where`. When a caller gives null, the query cannot be built, so the "no filter" case fails instead of returning all rows. The fix is to fall back to an always-true predicate, so a null `param` means "no extra filter". The `Excluido == false` condition must stay in every case. I prefer handling this inline in the `Where` argument over branching into two query paths, because the sibling repositories for Token and Usuario need the same null fallback and can use the same form.

`Insert` is the other problem. It calls `_connection.Insert` without taking `_locker`, while the read goes through that lock. I wrap it in the same lock. The `!= -1` success check does not change. A test should check that a null `param` returns only records that are not deleted, and that a real predicate still filters.